In the tree view model's checkbox handling, the code that decides whether to uncheck parent nodes uses opaque single-letter names (`v`, `t`). Readers can't easily tell that it checks whether any sibling of the node is still checked. The names should state that intent, with behaviour unchanged.

When a node is handled and has a parent, the code loops over `fnd.Parent.Children` and sets a flag as soon as one child has `CheckBoxIsChecked == true`, then breaks. If no child is checked, it turns off `_checkUncheckActivated`, calls `UncheckParentNodes(fnd)`, and turns the guard back on. The logic is fine, but `v` and `t` hide what the loop is asking, so the rule "uncheck the parents only when no sibling remains checked" has to be worked out each time. I'm renaming them to `anySiblingChecked` and `sibling`.

I thought about collapsing the loop into a single LINQ `Any` call. I'm keeping the explicit loop so the change is a pure rename and the early exit on the first checked sibling stays visibly the same. The strict `== true` comparison stays too, which probably matters if `CheckBoxIsChecked` is nullable: an indeterminate sibling still counts as not checked. Nothing outside this block depends on these local names. Any test should simply confirm that parent unchecking behaves exactly as before.